When hosting an arcade game, starting a run waits for a reply from every player and retries every 60 frames. If the one player who had not yet replied leaves during that wait, nothing in the test suite checks that the host's retry still starts the run once all remaining players have replied. We want a test that pins this down: the run actually begins, the host arrives in the run's zone, the session reports being in a run, and rounds played goes up by exactly one. The test must also return the host to the main menu.

The run start on the host is gated on replies: the Arcadia bagman keeps a list of player-view replies, liPlayerViewsReplies, and a state, iStartRunState, that InitiateRun leaves at 1 while it waits. The retry every 60 frames should start the run once every player still present has replied. The case that matters is a client leaving mid-wait while it was the only one missing. That client is then gone, so the replies already in hand cover everyone left. A real client disconnecting in that exact window is out of a test's reach, so I'll reproduce the state directly.

I'll host with no one joined, press Z to reach RogueLike_NewArcadia, and record iRoundsPlayed. Then, inside host.Run, I'll fetch the bagman with _EntityMaster_GetBagmanOfType, clear the reply list, add only the local player's iConnectionIdentifier, and set iStartRunState to 1. That is the state the wait is in right after the missing player left. I'll describe this set-up in the doc comment so nobody mistakes it for a full network path. Calling InitiateRun for real would probably fill the replies in its own way and not leave the waiting state I need.

The assertions on the run start are three. The host arrives in RogueLike_TestMoset within 3000 frames, bInRun is true, and iRoundsPlayed is exactly one higher. That last check also catches a double start from the retry firing twice. A finally block quits to the main menu and runs 55 frames, and after it I assert the state is MainMenu so later tests start clean. No production code changes with this test.